In the quarter-dioptre pick lists (sphere and cylinder, for both eyes and across the form views), an empty button should open its list with 0.00 preselected. That only works when the system's decimal separator is a comma. On a machine that uses a point, such as en-US, nothing is preselected, so pressing Return on a fresh list does not give the zero default. The default should work whatever the culture.

Each list is filled with i.ToString("F2"), so every entry uses the current culture's decimal separator. When the button text is empty, the code looks up the literal "0,00" with Items.IndexOf. Under a point-separator culture that string is not in the list, so IndexOf gives -1 and SelectedIndex is left with nothing selected. The existing comments already say as much. The two occhiali Sx lists are the same case. They pass "0,00" to showOccListSx as the value to select, so they miss in the same way.

I'll build the default the same way the entries are built, with 0f.ToString("F2"). That keeps the lookup in step with the items under any culture. Hardcoding "0.00" would just move the failure to comma cultures. Going invariant would mean reformatting every entry, and probably the button text that other code reads back. Nonzero button texts are left alone because they came from the list in the first place. The stale comments in the three form files need rewriting to match. A test should set CurrentCulture to en-US, click an empty button (for example btnSferoInSx and btnSferoCorDx), send Return to the popup list, and assert that the button reads "0.00".